The supervisor UI tests are flaky. They render pages such as Home, Gate, Field, Notes, Recess and Notifications, then fire clicks and changes right away. Some of these pages load data in OnInitializedAsync. When a handler is found before that load re-renders the component, the handler can go stale, and an assertion can run before the handler's async work has finished. The result is intermittent failures or checks that prove less than they seem to. The tests should wait until each page has loaded and is idle, and then drive it so that each step's effects are complete before the next assertion runs.

Right now each test calls h.Ui.Render<T>() and immediately uses Find(...).Click(), Change(...) or Input(...). These bUnit calls are synchronous: they dispatch the event and return. They do not await the component's async handler. Many pages also fetch data in OnInitializedAsync, which triggers a second render when it completes. An element found after the first render holds an event handler id from that render. Once the component re-renders, that id can be replaced, and firing the old one fails or lands on nothing. This is probably the main source of flakiness, more so than slow assertions.

For rendering, I want a small helper, Loaded<T>, that does three things. It renders the component. It waits with WaitForState until RenderCount > 1, which means the post-initialization render has happened. It then runs an empty InvokeAsync on the renderer and waits on it, so any pending render work drains before the test looks for elements. I would use this instead of a fixed delay or just a WaitForAssertion on markup. A markup check says the data is there, but not that the renderer has stopped producing new handler ids. Some pages like Recess had only a WaitForAssertion on "بدء المراقبة" as a load gate, and the helper can replace that. Login stays on plain Render, since it has no initial load to wait for.

For events, I would switch to the async variants: ClickAsync(new()), ChangeAsync(new() { Value = ... }), and InputAsync(new() { Value = ... }). Awaiting these awaits the handler's task. Where a handler itself awaits the API and then sets state, the markup is final once the await returns. In Home, that lets the range buttons and the class and student selects use direct Asserts instead of WaitForAssertion, and I can note that ClickAsync awaits the stats load. The Login helper Try becomes async Task, and every call site awaits it. The checkbox in Notes uses Value = true.

Some handlers probably start work the awaited task does not cover, such as navigation or follow-up refreshes. In those places I keep WaitForAssertion, and sometimes I reorder it so the wait targets the last thing to appear. In the code-change test, I wait on KARIM26 and then assert the success message. In Notes, I wait for the card count to reach 4 before checking "حُفظت الملاحظة". On the Gate page, the status text and the ok message may update at different moments. So I wait on both as one tuple, so neither can be read half-updated. After typing "ياسين", I wait until the first card's strong text equals "ياسين مرابط". A markup Contains would match too early while the old result is still shown, and the action button I click next would belong to the wrong student. The Notifications click navigates, so I wrap the Uri check in WaitForAssertion. The Login validation message for " ab1 " also moves under WaitForAssertion.

Home's class filter should also pin that the activity card shows four rows for the third-year class before a student is picked. Then narrowing to أمينة yields exactly one row. That shows both the class filter and the student filter take effect. I also inline the roster and student lookups, since the intermediate locals are no longer needed.

Nothing outside this test file needs to change. What the tests should guarantee is that every interaction happens on a fully loaded, idle component, and that every assertion runs after the handler's work, or explicitly waits for effects the handler does not await.